The billing forms call the grid and list helpers through an older, inconsistent set of method names: several spellings for removing rows and separate names for reading selected rows and ids. The helper API is moving to one unified naming scheme, so this form's batch invoice-insurance step should use it. Its snapshot and cleanup behaviour must not change.

In this method the batch context snapshots the selected invoice insurances with GetSelectedItems().ToList(). After the charge-id reorder is queued, the processed rows are dropped from invoiceInsurances with RemoveAll, using context.IsSelected as the predicate. The old helper names are being retired across the billing forms. I am switching this form to GetRows and FilterRows, matching the sibling forms. A local shim or alias would only keep two vocabularies alive.

The behaviour has to stay the same, and I still need to confirm a few points. GetRows must return the current selection, as GetSelectedItems did, and not every row. FilterRows must remove the rows that match the predicate, not keep them. Because ToList is still called, the snapshot is still taken, so the comments about later selection changes still hold. A test should select a subset of rows and run the batch. It should then check that exactly the snapshotted rows are gone from the list, and that a row selected after the snapshot is still there.